On devices set to some regional settings, the home screen fails to build the calendar and date pickers, and the favourites panel does not appear. The join date is stored as dd/MM/yyyy, but reading it back depends on the phone's current culture. The join date should be read the same way whatever the device locale is, so users in every region get a working home screen.

The home view turns the join date string into a DateTime in three places: once from objProfile.Join_Dt after the profile call, and twice from App.Join_Dt before pickers() runs. Each call uses DateTime.ParseExact with the exact pattern "dd/MM/yyyy" and passes null as the format provider. Null means the current culture. In the pattern, "/" is the culture's date separator, not a literal slash. On a device whose culture uses another separator, such as "." or "-", a stored value like 05/03/2020 no longer matches, and ParseExact throws. The comments say a throw drops into the catch, so pickers() is skipped and the flag for the later steps is never set.

I am passing CultureInfo.InvariantCulture at all three sites. The invariant separator is "/", so the stored format parses the same everywhere. I am not wrapping the calls in TryParseExact, because the existing catch behaviour is still right for data that really is malformed. A test should set CurrentCulture to something like de-DE and check that "05/03/2020" parses to 5 March 2020 at each site. I should also check whether other places in the app that read or write Join_Dt depend on the current culture.